The death state for monsters keeps its monster in a field called just `m`, which is used all through the death sequence: on init, in the reward and event trigger, when spawning the dead body, during the dissolve fade and on release. A one-letter name makes this code hard to read and search, and it is easy to confuse with the inherited `mCharacter`. Please give it a clear, descriptive name, as is being done for similar short or misleading names elsewhere in the UI code. Gameplay must not change: deaths, rewards, events, corpses and fades should all behave exactly as they do now.

The death state stores `mCharacter as Monster` in a field named `m` in its constructor. Every step of dying goes through that field. `init` asks for dead help, plays the death audio, hides the HP bar, clears buff effects, and then either sets the configured `deadName` animator bool or calls `HitDown` and sometimes `CutHead`. `DeadTrigger` checks rewards, pushes `GE_MONSTER_DEAD` for enemies that are not puppets, and hands the monster to `MonsterGenerator.DestroyNPC`. `ShowDeadBody` reads the ragdoll rigidbody, the config's `deadModel` and the monster's position and rotation. The fade step dissolves the skinned mesh and the broken body. `release` calls `Destroy`.

Nothing is broken. The trouble is readability. Next to `mCharacter`, `mForcePos` and `mImpulse`, a bare `m` looks like a stray prefix rather than a variable, and searching for it finds almost nothing useful. The UI blood-warning script is getting the same kind of cleanup, where `audio` becomes `heartBeat` and the `setHpShine`-style fields lose their misleading `set` prefix. The aim is to make names say what they hold.

I'll rename the field to `monster`. I considered dropping the field and casting `mCharacter` at each use, or adding a typed property on the base state. Casting at each use scatters casts through every method. A base-class property would reach into the shared state hierarchy for what is a local naming fix. A plain rename of the private field keeps the single cast in the constructor and touches only this class. `monster` doesn't collide with any other member or local in the class. The `Monster` type name differs only in case, and C# resolves that without ambiguity in these uses.

The field has no access modifier, so it is private. That means every reference lives inside this class: the constructor, `init`, `DeadTrigger`, `ShowDeadBody`, the fade branch and `release`. I have to update each of these, including the nested uses such as `m.MyAnimator.SetBool(m.MonsterConfig.deadName, true)` and the arguments to `GenerateDeadBody` and `GenerateEffect`. Missing any of them would fail to compile, so the compiler catches an incomplete rename. The class isn't a MonoBehaviour, so a serialized field name probably isn't at stake, but I should still grep for any reflection or string lookups of the old name.

On edge cases, the rename keeps the existing logic exactly. The `as` cast, the null check in `DeadTrigger`, and the order of calls in `init` all stay as they are. `init` dereferences the field before `DeadTrigger` runs its null check. That inconsistency deserves its own look, separate from a pure rename. I won't fold a behaviour change into a naming cleanup, because that would make the change harder to review.

For verification, the build must compile cleanly. A monster death should then look and behave the same as before. That covers both the cut-body path and the normal path, plus a monster with a configured `deadName`. Each should check the reward, raise the monster-dead event for a non-puppet enemy, leave a dead body or dissolve as before, show the bat effect at fade time, and be destroyed on release. For the blood-warning changes, the heartbeat should still loop when HP is low, pause when HP recovers and stop on game over, and the HP and MP shines should still show and hide.